In the crew HOB entity wrapper, clearing the berth type or rank category selection throws. Setting SelectedBerthType or SelectedRankCategoryType to null dereferences the null lookup. This happens when a user clears a combo box or the view model resets its selection. The wanted behaviour is that a null selection clears the related id and description fields, with no exception.

Both setters call Set and, only when it reports a change, copy fields from the new lookup into the wrapper. SelectedBerthType supplies BerthTypeId, BerthTypeShortCode (taken from LongDescription) and BerthTypeDescription. SelectedRankCategoryType supplies RankCategoryId and RankCategoryDescription. Set accepts null, so a change to null reaches the copy lines and dereferences a null reference. The fix is the null-conditional operator on each read, so a null selection writes null into every copied field. That needs the target properties to accept null. BerthTypeId and RankCategoryId are probably nullable, and I still need to check their types. If one is a plain value type, this will not compile as written.

I prefer this to returning early on null. An early return would leave stale ids from the previous selection on the entity, and that is worse than clearing them. RankCategoryShortName is still not updated from the lookup, and I leave that as is. I update the setter comments to say null clears the fields. Tests should cover two things. Set each selection to a value and then to null, and assert no exception and that every copied field is null. Assign the same value twice and check that the fields are not recopied.